The hunting-game scripts are hard to read because every Unity type is written with its full namespace: UnityEngine.GameObject, UnityEngine.Object.Instantiate, UnityEngine.Collider. They also carry redundant casts such as (string) on string literals. The deer hit-zone detector that spawns blood and sets the vidasYpuntos shot flags is one example. I want these scripts cleaned up so they read like ordinary Unity C#. Behaviour must not change: the same prefabs spawn with the same names, the same flags are raised, and the same triggers respond. Readable scripts matter because the team keeps editing them by hand.

Today detecorZonaImpacto derives from UnityEngine.MonoBehaviour, declares sangre as UnityEngine.GameObject, and takes a UnityEngine.Collider in OnTriggerEnter. When an object tagged balaJugador enters the trigger, it checks soyimpactoExelente, soyimpactoMedio and soyimpactoMalo independently. For each one that is set, it calls UnityEngine.Object.Instantiate on sangre at the zone's position and rotation, casts the result to UnityEngine.GameObject, assigns the name through a pointless (string) cast to "sangre", and sets the matching vidasYpuntos static. The excellent branch also sets lala. All of the noise comes from spelling out the full namespace and casting when nothing needs it.

The fix is a single using UnityEngine at the top, then short names everywhere. Instantiate can be called unqualified because the class inherits from MonoBehaviour, which inherits the static from Object. I keep the explicit (GameObject) cast on Instantiate's result, since the non-generic overload returns Object. I'm not switching to the generic Instantiate or merging the three near-identical branches. Either would be a refactor with its own risk, and the goal here is only readability with identical behaviour. That includes the fact that a zone with several flags set spawns several blood copies.

The same cleanup goes across the sibling scripts: the soldier animation controller, the projectile mover, the deer spawner and the hunter shooter. There are a couple of extra tidy-ups there. I'll drop (int) and (float) casts on literals, and rewrite negated comparisons such as !(tiempo >= tiempo1) as their direct forms, being careful that each bound keeps its exact inclusivity. I should check that no script declares its own type named Object, Collider or Time that would now clash with UnityEngine's. To test it, I'd hit a zone with a balaJugador-tagged object and confirm exactly one "sangre" instance per set flag and the correct vidasYpuntos flag raised.